The registration state machine still refers to event, stack-state, display-state and overlay-icon names that no longer match the shared core definitions. The registration control and the other state machines already use the current vocabulary, so this file is the odd one out and probably stops the business layer from building. I want it brought onto the same names as its neighbours, with every transition, status report and taskbar overlay behaving exactly as it does now. That way there is one vocabulary for registration states across the app, and nobody has to translate between two sets of names.

Each state in this file decides its next state from the event id and, for registration events, from the reported display state. The initial state waits for a ready event and moves to StateUnregistered only while the SIP stack is active. StateUnregistered and StateRegisterErrored react to the app lifecycle events, a repeated ready event, registration results and subscriptions. StateRegistered, StateUnregistering and StateBackgroundUnregistered follow the same pattern. The OnEnter methods write the display state and set the overlay icon, and all but StateRegisterErrored.OnEnter tell the observer. All of that is expressed through names like EVENT_READY, SipStackState.active, RegistrationDisplayState.foreground_registering, deregistering and error, and OverlayIconType.unregister.

The cause is a vocabulary mismatch. The file pulls the events in with a plain using of welvorix.core.Events as a namespace. The sibling files now import Events with a static using, treat it as a type that holds the nested enums, and use the upper-case member names such as REG_INIT, SIP_STACK_RUNNING, NOT_REGISTERED, REGISTERING and REGISTER_ERROR. The registration control now checks REGISTERED and NOT_REGISTERED and calls SetOverlayIcon with OverlayIconType.Registered. Until this file follows suit, its comparisons name members that probably no longer exist.

I will rename each reference to its current equivalent and switch the import to the static form. I will not add alias constants or a local translation enum. That would keep two vocabularies alive, and the other state machine files have already gone straight to the new names. The mapping is EVENT_READY to REG_INIT, active to SIP_STACK_RUNNING, EVENT_APP_FOREGROUND to BACKGROUND_UNREGISTER, EVENT_APP_TERMINATING to UNREGISTER, EVENT_REGISTRATION to REGISTRATION, and EVENT_SUBSCRIPTION_RECEIVED to SUBSCRIPTION. For display states, unregistered becomes NOT_REGISTERED, foreground_registering becomes REGISTERING, registered becomes REGISTERED, error becomes REGISTER_ERROR and push becomes PUSH. The unregister and registered overlay icons become NotRegistered and Registered. The control flow, the order of the checks, the catch blocks and the 401/403 and 503 branches stay as they are.

One mapping needs care. The old names deregistering and unregistering both become UNREGISTERING. StateUnregistering.OnEnter writes UNREGISTERING to DisplayState, and StateUnregistered, StateRegisterErrored and StateRegistered now move to StateUnregistering when a registration event reports UNREGISTERING. I need to confirm in the core enum that the two old members really were meant to be one value. If they were distinct, collapsing them would change which events trigger that move. The event renames also need care, because the new names describe intent differently. The event that used to be called the app-foreground event now maps to BACKGROUND_UNREGISTER and still leads to StateBackgroundUnregistered. I should check that the mapping follows the old meaning of each event, not its old spelling. The overlay mapping needs the same check. A neighbouring file sets kOIT_Regamber in its unregistered path, while here I keep NotRegistered to preserve the current icon.

Other code also needs a look. Anything that raises these events, such as the registration control's message handling and the tunnel and connection machines, must use the same ids. So must any observer or view that compares the display state values the observer is told about, for example NOT_REGISTERED versus PUSH in StateBackgroundUnregistered. Any tests that construct Registration events with the old display state names will need updating too.

A test should drive each state with the renamed events and check the resulting state type. REG_INIT with SIP_STACK_RUNNING should move the initial state to StateUnregistered. A REGISTRATION event carrying REGISTER_ERROR with 401 or 403 should move StateUnregistered to StateRegisterErrored. UNREGISTERING should move StateRegistered to StateUnregistering. BACKGROUND_UNREGISTER should lead to StateBackgroundUnregistered from each state that handles it. The test should also check that DisplayState and the observer receive NOT_REGISTERED, REGISTERING, REGISTERED, UNREGISTERING or PUSH where they previously received the old equivalents.